The start-line box crashes the editor whenever its text is not a plain integer, for example when it is empty, holds a stray character, or is mid-edit. This happens both when running a script recursively and when scrolling the mouse wheel over the box. Unparseable text should behave like 0 instead of throwing.

Right now `ExecuteRecursive` calls `int.Parse(tbLine.Text)` on every call, including each recursive one, and `TbDownValue_MouseWheel` does the same. Any text that `int.Parse` rejects throws, so an empty or half-typed box takes down the run or the wheel handler. There is a second problem. The suffix check compares the raw text with the string "0". Text like "00" or " 0" therefore still adds a "|n" suffix even though the start line is zero. I'll switch both sites to `int.TryParse`, which leaves the value at 0 on failure. The suffix condition should then test the parsed `line != 0` rather than the string. The suffix itself still appends `tbLine.Text` verbatim, so I'll leave that alone here.

I could validate the input on the box itself, but the text can still reach these handlers in a bad state. Defaulting at the point of use is simpler and matches the existing "0 means no suffix" meaning. Tests should cover three cases: empty or garbage text gives no suffix and no exception; the wheel over garbage text steps from 0; a nonzero value keeps its suffix.